The skin code fails when the framework runs under Mono on a non-Windows system. Font loading calls into GDI, which only exists on Windows, so it breaks there. Metafile skin images also come out wrong under Mono, because its GDI+ cannot draw a cropped part of a metafile. The goal is for the skin to load under Mono, with fonts and masked metafile images drawn correctly, so that the framework can start and be tested there. Behaviour on Windows must stay the same.

Right now the font loader copies the font bytes into unmanaged memory and registers them twice. The first registration goes to GDI through AddFontMemResourceEx and the second to GDI+ through privateFonts.AddMemoryFont, after which the memory is freed. On a non-Windows host the GDI P/Invoke has nothing to call. GDI+ registration alone is enough there, so I will guard the GDI call with Environment.OSVersion.Platform == PlatformID.Win32NT. This matches the guard going around MessageBeep in the UI code. The free that follows both registrations stays as it is.

The metafile path draws a source rectangle of the metafile. That rectangle starts at the metafile's bounds, moved down by maskingTopPixels, and its height is shortened by maskingBottomPixels. Mono's GDI+ ignores that source rectangle and draws a metafile only whole, so the masking is lost. This is a runtime quirk rather than an OS one, so I will detect Mono.Runtime instead of checking the platform. Under Mono I will first render the metafile into a Bitmap sized to its bounds' width and height. Because the bitmap's own origin is zero, I will move rcMetafileBounds.Location to PointF.Empty, and the same cropping rectangle then applies to the bitmap. Casting the width and height to int truncates fractional bounds, which seems acceptable. The temporary bitmap probably ought to be disposed. A test should start the framework with skins enabled and check that Get.SkinManager.Skin is not null.